Tidy up the batch-combining code in PhotoRT. The code that checks the input file count before choosing BITPIX, and the loop that combines files in groups of G, use LINQ Count() calls and an extra bound variable where plain array lengths would do. Make this code simpler and more idiomatic without changing behaviour, including the status messages and how groups are formed.

The BITPIX check calls FS.FileNames.Count(), which is probably an array, so the LINQ extension does extra work to get a value already stored in Length. The combining loop stores lastFile as Files.Length - 1 and then runs i from 0 while i <= lastFile, stepping by G. That is the same as i < Files.Length, so the extra variable only adds noise. Inside the loop, Batch comes from ToArray(), so Batch.Count() can also be Batch.Length. I'm changing only these spots, and I'm keeping Skip(i).Take(G) because it already handles the shorter last group described in the comment.

Edge cases stay the same. With zero files the loop never runs and the BITPIX branch is skipped. With ten files and G of 4, the status texts still read 1 to 4, 5 to 8 and 9 to 10. I should confirm that FS.FileNames really is an array before relying on Length. A test should check the batch boundaries and status strings for lengths that divide evenly by G and lengths that don't.